Followers, orbiters and drones only look decorative today. They don't hurt enemies unless the player's own shots do the work. A melee-style drone, for example, should dash into enemies and damage each one it touches. It should hit each enemy once per strike even when that enemy has several hitboxes. Every client should see the hit, but the damage should be counted only once.

The helpers in MyFunctions already give drones a way to find a target, GetEnemyHitboxInRange. What's missing is a helper that strikes everything around a point. The melee drone needs exactly that when it arrives at its target. I could inline an OverlapSphere on the "EnemyHitBox" layer in the drone itself, but other spawned objects that hurt by touch will probably want the same behaviour, so a shared static is better. One OverlapSphere can return several colliders that belong to one enemy. I therefore resolve each collider to its enemy through HitBox.Enemy and keep a HashSet so each enemy is handled only once.

Networking matters here. Every client runs this code, so DoHitEffect plays on every copy, but DealDamage runs only when _isMine is true. DealDamage credits the damage to the given player's view id. A test should place an enemy near the player, give them MeleeDrone, and check three things: each strike lowers the enemy's health by exactly the player's Damage, not a multiple of it; the drone then returns to its RelPos; and the next strike again deals the same Damage.